The Lua binding wrappers for the game manager, and the sibling wrappers for the config and web-view classes, all route their return value through a local `result` that is declared up front, set in each branch and returned at the end. This makes short glue methods harder to read and review than they need to be. `Lua_ToString` even sets the same value in both branches. I want these wrappers rewritten so each path returns its value directly. The behaviour seen from Lua must stay exactly the same: the same pushed values, the same return counts and the same error reporting.

Right now every wrapper in LuaFramework_GameManagerWrap follows the same pattern. It declares `int result;` before the try and sets it to 0 or 1 on the success path, depending on how many values were pushed. In the catch it sets it to whatever `LuaInterface.LuaDLL.toluaL_exception(L, e, null)` returns, and `return result;` comes after the block. `Lua_ToString` does the same around an if/else, setting `result = 1` in both arms after pushing either the string or nil. The code works, but each method carries extra lines that add nothing, and the shared variable makes readers check every branch to be sure it is always assigned.

Nothing here is a bug. The goal is cleanup and consistency. Sibling wrappers such as LuaFramework_ConfForLuaWrap and RectWebViewWrap use the same idiom, so I plan to apply the same rewrite there rather than leave this file different from them.

The approach is to return directly inside the try and inside the catch. Once both blocks return, the trailing `return result;` can no longer be reached, and the declaration is dead. In C# a try/catch in which every path returns satisfies the definite-return rule, so the compiler accepts it. I considered keeping a single exit point, but it only pays off when there is cleanup to run, and none of these methods has any. For `Lua_ToString` I will keep the if/else, because each arm pushes something different, and put one `return 1;` after it, since both arms push exactly one value. The existing comment already says so.

The counts must not change. GetServerList, OpenLoadingPanel, CheckExtractResource and UpdateSpecificPath return 0. NeedUpdateSpecific and op_Equality return 1 after `lua_pushboolean`, GetAllDownloadedSize returns 1 after `lua_pushnumber`, and Lua_ToString returns 1. The catch must still return whatever `toluaL_exception` produces. In the RectWebView getters, the catch must keep the conditional message that picks `e.Message` when `obj` was set and the "attempt to index … on a nil value" text otherwise. `obj` stays declared outside the try so the catch can read it. The arguments passed to `CheckArgsCount` and `CheckObject` stay exactly as they are.

Returning from inside a try is something to watch. A push could succeed and a later step could throw before the return, but no statement sits between the push and the return, so the order of side effects is unchanged. The MonoPInvokeCallback attributes and the static signatures also stay as they are, since the native side registers these methods by delegate type.

To pin this down, a test should call each wrapped method from Lua. It should check that GetServerList and the other void calls return nothing, and that NeedUpdateSpecific returns a boolean and GetAllDownloadedSize a number. The == comparison should treat a destroyed manager as equal to nil, and tostring should give the object's string or nil. It should also confirm that bad input, such as a wrong argument count or a nil self passed to a getter, still raises a Lua error with the same message as before.